When the amount label animates from one value to another, the first tick jumps down from the displayed starting value before counting up. The count should instead run smoothly from the shown starting value to the target, with no visible dip at the start.

The start method stops the ticker, stores the target as the event args, paints the label yellow, shows `from` in `AmountTF` and restarts the ticker. It never touches `CurrentValue`, though. On each tick the handler sets `CurrentValue` to `GameMath.Min(to, CurrentValue + diff)` and writes that to the label. So the first step adds `diff` to whatever `CurrentValue` held before, which per the existing comment starts at 0 and not at `from`. The label therefore drops back from the value just shown. The fix is to set `CurrentValue = from` alongside `SetText(from)`, before `mTicker.Start()`, so the count continues from the displayed number.

I'm not changing how `diff` is computed from `Value`. The `Min` clamp still stops the count at `to`. The comment needs rewording to match. A test should check that after starting from a nonzero `from`, the first tick's text is `from + diff` clamped to `to`, never below `from`.